When one incoming connection fails during acceptance, the async server stops taking new connections. That includes the case where the OnAccpeted handler throws. The error gets logged, but every client after that is never served, so one bad connection silently takes down the whole listener. A failure should end only the connection it belongs to, and the server should keep accepting and serving the next client as usual. A test should prove that a connection after a refused one still gets its packets delivered.

Right now the accept completion path in the library catches any exception, reports it through WriteError, and then stops. Accept() is probably called again only at the end of the success path, so an exception from the socket or from a user's OnAccpeted callback means nothing re-arms the accept. After that the listener never hands out another connection. The fix I have in mind is to call Accept() again from the catch block, so that a failure costs only that one connection. I prefer this to wrapping just the OnAccpeted call in its own try/catch, because a socket-level failure in the same method would still end the accept loop. I should check that the success path can't call Accept() twice when the exception happens after it has already re-armed, and that re-arming after Stop() doesn't spin. Both need a look in the surrounding method.

For the test, I extend the existing AsyncServer test. An OnAccpeted handler throws once when a flag is set and clears the flag first, so the test can wait for the refusal to happen. After that, a second TcpClient sends the login packet, and I assert that a TrServerLoginReq arrives within 5000 ms. The test name should say that the server keeps accepting.

There's a complication. According to the plan's comment, the library's error paths assert before they log, and the test host turns a failed Debug assert into an exception. Thrown from a socket callback, that exception would kill the process. So I run the refusal part with Trace.Listeners temporarily cleared and then restored in a finally block, which behaves the way a release build would.